The update service currently accepts any http:// address for the update feed and for the installer download. That means update metadata can travel over plain HTTP across the network. Only https addresses should be accepted, with one exception: http stays allowed when the address points at this same machine, so local testing and local feeds keep working. Any rejection should explain that rule to the user.

Today WebAddress parses the trimmed text as an absolute Uri and accepts it when the scheme is either http or https. Otherwise it throws InvalidDataException saying the address must start with http:// or https://. Because the manifest and installer addresses probably both go through this helper, a remote http feed passes. I want https to be accepted unconditionally. Http should pass only when Uri.IsLoopback is true, which covers localhost and the loopback IPs. I'm not adding a configuration flag. The existing tests run against a local HTTP server at _baseUrl, so the loopback exception keeps them valid without any setup.

The error message should name the new rule, https:// with http:// on this machine only. The class summary comment needs the same wording. A test should call CheckAsync with a non-loopback http feed and expect InvalidDataException. A .invalid host suits this because it never resolves, so nothing leaves the machine. I should still check whether the installer URL inside the manifest also passes through WebAddress.